The Tengxun login page is hard to read because several of its names mislead. The field holding the parsed login-URL reply is called `uri`, yet it is not a `Uri`, and one navigation handler also has a local `Uri uri`, so the same name means two things in one file. Other names are vague or misspelled (`josn`, `ret`, `con`, `num`, `isBig`) or break the private-field casing (`ThirdLoginRequestId`). I want clear, consistent names across the page so it is safer to maintain, with no change at all to login, binding or navigation behaviour.

The page keeps some private state. `ThirdLoginRequestId` and `uncheckRequestId` hold the ids returned by network calls. `josn` holds the deserialized `SetConnectJosn` reply. `uri` holds a `UrlJson` whose `url` the web browser navigates to. Several handlers fetch that JSON with a `WebClient`, store it in `uri`, then call `webBrowser1.Navigate(new Uri(uri.url, ...))`. The Facebook login and content paths first check `uri == null || string.IsNullOrEmpty(uri.url)` and only fetch again when that is true. In the navigating handler, though, `Uri uri = new Uri(urlstr)` is a local that hides the field for the rest of that method. The code runs correctly today, but a reader has to keep checking which `uri` is meant. A later edit to that method could easily reach for the cached `UrlJson` and get the local `Uri` instead.

There is no bug to fix, only names that hide intent. I'll rename the `UrlJson` field to `urlJson`, which ends the clash with the local `Uri uri`. I'll keep the local as `uri`, because there it really is a `Uri`. `josn` becomes `connectReply`, since it is the reply to the connect/uncheck request. `ThirdLoginRequestId` becomes `thirdLoginRequestId` to match `uncheckRequestId` and the lower-case private-field style. In the result handler, `isBig` and `isToast` become `isBigImage` and `isToastOpen`, so they match the `login.data` properties they save and restore. `ret` becomes `urlParams`. In `UpdataConnectsns`, `conList`, `num` and `con` become `connectList`, `count` and `connect`.

I'm limiting this to names on purpose. The code also invites larger cleanups. The `WebClient` fetch-and-navigate block appears almost the same four times and could go into one helper. The `StreamReader` is built and then `ReadToEnd` is called after the serializer has already read the stream. And `(Application.Current as App).login.data` is looked up again and again. Folding those changes into the same work would make it harder to check that behaviour stays the same. Pure renames can be checked by eye and by the compiler, so the structural cleanup can come separately.

Every use of each renamed member has to move with it. For `urlJson` that means the two tengxun fetch handlers, both Facebook paths (the null/empty check, the assignment and both `Navigate` calls), and nothing else. `thirdLoginRequestId` is read in the result callback and written where `ThirdLogin` is called. The fields I'm touching are private or have default private access, so nothing outside the page should refer to them. `userName` and `userPassword` are public and I leave them alone. One subtle case is the handler that declares the local `Uri uri`. There I must not rename the local, and after the change nothing in that method refers to the field by the old name. In `UpdataConnectsns`, the new local `connect` must not collide with anything else in scope, and `connect.en == ntype` and the `break` stay as they are.

The compiler is the main safety net: any missed reference to `uri` as a `UrlJson`, or to `josn`, fails the build. The one danger that might look uncaught by the compiler is a `.url` access that binds to the local `Uri` in the shadowed method. It wouldn't compile either, because `Uri` has no `url` member, so that risk is covered too.

For verification, a manual run of each path should behave exactly as before. The tengxun login should load the fetched URL. The Facebook login should reuse the cached URL on a second visit, not fetch again. A successful third-party login should keep the big-image, toast, location, save-image and nearby-friend settings. A successful connect reply should mark the matching `connect_list` entry as connected and navigate back.